The Doors component's setters for the door-closed state are called `hq` and `hr`, names that say nothing about what they do. The coroutines that animate the doors call them, and readers cannot tell which flag is set. The setters need descriptive names so the door logic reads clearly.

In Doors, `hq(bool)` assigns `frontdoorclosed` and `hr(bool)` assigns `backdoorclosed`, and each returns the value it set. This closing coroutine lowers `backDoor` by `Time.deltaTime * 7` per frame. On the frame where y reaches or passes 0, it clamps y to 0 and calls `hr(true)`. If the door already starts at or below 0, the coroutine returns false without setting the flag. The opening coroutine clamps at 3.5 and calls `hr(false)`. The comments in both repeat the opaque name. I'm renaming the methods to `FrontDoorClosed` and `BackDoorClosed`. I'm not swapping them for properties, because that would change the call shape for no gain.

The rename means every caller has to be updated, including these coroutines and any front-door ones that call `hq`. I still need to check the other scripts, and the comments that mention the old names need the same fix. Behaviour must stay identical. A test should confirm the back door closes to exactly y = 0 with `backdoorclosed` true, and opens to 3.5 with it false.